The mass layer's cutaway flag is named `Cutaway`, which breaks the pattern of its sibling role flag `IsCaster`. It should be `IsCutaway` so that the study's layer model reads consistently. The capture engine and the mesh-bake node's cache key should keep behaving exactly as they do now.

The layer model `SsMassLayer` is the record the solve and the captures read, and it is built from the stored `LayerRecord`. It carries the role booleans `IsCaster`, `Occludes`, `Ghost` and the cutaway flag. Elsewhere the flag is named `IsCutaway`, so every reader still using `Cutaway` has to switch. In the capture engine there are two such readers. One is the signature builder, which appends 'k' or '-' per caster layer. The other is the loop over `baked.CasterMeshes`, which fills the part tuples. `SsMeshBakeNode` also folds the flag into its dirty key, so that downstream studies notice when it flips.

I am renaming the member and keeping its meaning. A pass-through alias would keep two names for one flag. Each site keeps the same character and the same tuple slot. The ground mesh still gets hard-coded false, so signatures and cache keys should come out byte-identical. Other readers, such as the mapping from `LayerRecord` and any UI, probably need the same rename and still need a look. A test should pin the signature string for a cutaway layer and check that the bake key changes when the flag toggles.